The player class names its damage-event backing delegate `t`, and the two water-stream checks store their result in a local called `tt`. These names say nothing about what they hold. That makes the event plumbing and the water-current handling hard to follow. It also makes it easy to confuse the two when reading or searching the file. Please give them descriptive names so the code explains itself. Keep the behaviour exactly as it is now, including the public `PlayerDamage` event and how damage notifications are raised.

Today the `PlayerDamage` event's synchronized add and remove accessors combine handlers into a private `PlayerDamageHandler` field named `t`. The damage routine invokes `t` directly, with 0 when the player dies and 1 when the player is only damaged. There is a comment warning that `t` has no null check. Separately, two movement branches call `manager.CheckWaterStream` and store the code in `tt`. The code is 1 for a left push, 2 for a right push and 3 for sinking. They then switch on it and adjust `x` and `xCameraControl`.

This is a pure rename. I'll call the field `playerDamage` to match the event it backs, and the locals `stream`, since that is what they represent. I'm keeping the field private and leaving the explicit accessors and `MethodImpl(MethodImplOptions.Synchronized)` alone. I'm also not adding a null-conditional invoke or a field-like event, even though that might seem tidy. Either would change behaviour, and this task is about readability only. The comment that mentions the missing null check needs updating so it names the new field. Both `tt` locals live in separate blocks, so renaming each to `stream` causes no clash. I should still check that `stream` doesn't shadow anything else in those scopes.

No other files change alongside this one. I need to look for anything that reaches `t` by name, for example through reflection or in tests, though as a private field it probably isn't referenced elsewhere. A test should confirm that subscribed handlers still receive (0, m) on death and (1, m) on damage. It should also confirm that each water-stream code still moves the player and camera as before.